Under Mono, the test helper that talks directly to the test database fails once a test has run code through System.Web. From then on, configuration is read as a web application's, and a thread outside a request cannot read the "Default" connection string. Set-up queries should keep working whatever ran before.

Right now Scalar reads ConfigurationManager.ConnectionStrings["Default"] on every call. When a test first drives code that touches Mono's System.Web, such as the new complex-parameter tree tests, configuration switches to being read as a web application's. A later Scalar call from the test thread, outside any request, then can't resolve the setting. Enterprise Library's DatabaseFactory probably reads configuration lazily the same way, so its first use can break in the same manner.

A static constructor fixes this. It runs before any member of TestDatabase is used, and tests reach TestDatabase for set-up before they issue requests. In it I cache the connection string in a readonly field. I also call DatabaseFactory.CreateDatabase() and CreateDatabase("Default") once so Enterprise Library reads its settings early. That only helps if the factory keeps those settings afterwards, which still needs a look. Wrapping every read in a fake request would be heavier and spread across every call site. A test should show Scalar still working after a test that has gone through a request.